In the hubservices core v2 classes, the Java list fields and their getters use a namespace alias, DotNetColSection, for java.util. The name suggests .NET collections when the type is really a Java list, and that misleads readers. The wanted outcome is that these members name java.util.List directly, so the types are clear and match their Java signature attributes.

Right now the file declares an alias, DotNetColSection, pointing at the java.util namespace. The protected internal field prooves is typed DotNetColSection.List, and so is the return type of the virtual getter getProoves. The IKVM Signature attributes already say Ljava/util/List, so the alias adds nothing. Worse, "DotNet" in its name implies a .NET collection, although the object is a java.util.List. I want to drop the using alias and write java.util.List for both the field and the getter. This is a pure naming change, and the resolved type stays the same.

I could write just List under a plain using java.util, but the other file here also imports System.Collections.Generic, whose List<T> makes a bare List hard to read. Fully qualifying avoids that. The sibling request class holding patientsAndHcparties and cds gets the same treatment, and any other files using the alias probably need it too, which is worth a search. The lazy-creation logic in getProoves stays untouched. A build plus a check that getProoves still returns a non-null list is enough.